The remoting wrappers (RotationValue, SetXFormPacket, FPValue, the global factories and others) are full of casts that no longer earn their keep. Arguments are cast to IImplementable just to read Implementation, and null tests cast to Object first. This clutters every setter and method, hides the real types, and leaves compiler noise about redundant casts. I want the wrappers to read Implementation straight from the typed argument or field and to compare to null directly. Behaviour, including null pass-through and equality through Implementation, must stay the same. This applies across all the remoting files.

Today the rotation-value wrapper's Implementation getter casts impl to Autodesk.Max.IImplementable before reading Implementation. Equals casts other to Object for the null test and to IImplementable for the comparison. Each private helper behind Set, PreApplyTo, PostApplyTo and PostRotate does the same: it casts the IPoint3, IQuat, IMatrix3 or IAngAxis argument to IImplementable, reads Implementation, and casts the result back to the concrete interface for Impl. The other wrappers follow the same pattern. The property setters in SetXFormPacket and FPValue also cast to IImplementable, and the factory Create methods in R__Global use ((object)@__retVal) == null.

The intermediate cast is only redundant if the static types already expose Implementation. That means impl's declared type and these Autodesk.Max interfaces must make IImplementable.Implementation reachable, probably by inheriting it. I still need to confirm that holds for every interface I touch, because the code will not compile where it does not. The casts back to IPoint3, IMatrix3 and the others on the result of Implementation have to stay, since Implementation is typed as Object. The null checks against Object are also pointless here. These are interface-typed values, and interfaces cannot overload ==, so null == other is already a reference comparison. I am not suppressing a warning with a pragma or adding a helper to unwrap. Writing the member access directly is shorter and gives the compiler the real types.

Edge cases follow from that. Null arguments must still pass through as null: the ternaries stay and only the cast inside the non-null branch goes. Equals still returns false for null and still defers to Implementation.Equals. One real difference is worth noting. Before, a non-null argument that did not implement IImplementable threw InvalidCastException at the cast. If the interface itself now carries Implementation, that failure can no longer happen. The comment in R__Global's Create_ImplPBBitmap still describes that InvalidCastException, so it is probably stale and worth a look. The FPValue comment about unwrapping through IImplementable may need rewording too. The `as IBitmapInfo` cast there still yields null for a mismatched Implementation, and that stays as it is.

Because the same pattern repeats across many remoting files, I have to sweep all of them, not just this one. Tests should pin down a few things. Equals returns false for null and true for two wrappers around the same native object. Set, PreApplyTo, PostApplyTo and PostRotate forward the unwrapped object to Impl, and null arguments reach Impl as null. The factory Create methods still return null when the underlying factory returns null.